The factory doesn't actually produce anything. The bottle count only changes when code sets it directly. The factory should keep making bottles over time, including while the game is closed, until its boxes are full. Each factory upgrade should make it faster. Buying a box or upgrading must not lose or reset the bottles already made. Without this, boxes and upgrades have no real purpose.

Right now `CountBottels` just returns `save.countBottels`. The `CountBoxes` and `FactoryUpgrade` setters write their field and call `Save()`, and nothing ties the bottle count to time. Counting up with a timer while the app runs would miss all offline time, so I'd rather store a single moment, `timePointStopFactoryWork`, when the boxes will be full. The getter then works out how many bottles are still unmade from the time left. Each bottle takes a fixed time, divided by `factoryUpgrade + 1`. I round up so a half-made bottle doesn't count yet. The result is subtracted from the capacity, which is boxes times `GameConfig.AmountOfBox`, capped by `UserSave.MaxCountBottels`. `ToFileTime` and `TimeSpan` ticks are both 100 ns units, so I can mix them directly.

The setter derives the stop point from the value it is given. A value above capacity puts the stop point in the past, and the getter then reports full. A sale sets 0, which restarts the countdown. Capacity and speed both feed the stop point, so the box and upgrade setters must read the current count first and write it back afterwards. That recomputes the stop point and saves.

A test should cover several things:
- Buying a box keeps the count.
- Moving the stored stop point back by some minutes and rebuilding the scene shows the expected bottles and sell price.
- Selling empties the factory.
- An upgrade shortens production.
- A long wait stops at capacity.